During trace initialization, any NTrace.RootPath that a subclass sets in DoInitializeTrace is thrown away and replaced by the application base directory. Trace output therefore never goes where the host asked. A subclass should be able to override the root path, with the base directory used only as the default.

Today, inside the write lock, the initializer calls DoInitializeTrace first and then sets NTrace.RootPath to AppDomain.CurrentDomain.BaseDirectory. After that, NSingleton<NTrace>.Instance().Configure(true) runs. The unconditional assignment comes after the hook, so it wins every time. The existing comment even admits that a path set in the hook gets replaced. The hook is virtual and exists for customization, so losing its RootPath defeats its purpose.

The smallest fix is to swap the order: assign the base directory first as a default, then call DoInitializeTrace so it can overwrite it, then Configure. Configure now picks up whatever path is in force. I prefer this to having the hook return a path or checking whether RootPath was already set. It keeps the hook's signature, and a hook that leaves RootPath alone behaves as before. I'll update both comments. A test should pin down that a RootPath set in DoInitializeTrace survives into Configure, and that without an override the path is BaseDirectory.